The monthly capacity overview for a resource does not reflect what the FLEX fine planning actually puts on the machine. Planners look at the plantafel and then at the overview and see different pictures. The overview should build each month from the shifts defined for the resource. It should show one row per shift with the day's target capacity. For every booking of the plantafel on that resource that overlaps a shift, it should add a row with the production order, its type, the operation and the minutes that fall inside that shift. Overnight shifts must count correctly.

Right now the method that reloads the month sets Datum to the first of the month, clears Kapazitätswerte and then goes on to the week-of-year logic with the culture calendar. The file imports Daten.Mgmt.Kalender.Belegung, so the data probably still comes from the older calendar occupancy. The scheduling now lives on the FLS plantafel, and its resources take their free time from the schicht table. That is why the overview and the plantafel disagree. I will rebuild the month's entries from the same two sources, the shift table and the plantafel's bookings, and drop that import.

For the bookings I load the plantafel through FlexCache.GetPlantafel with FlsPlantafelID. From its order dimension I take every element that has an FlsAuftrag, walk all its FlsFapAgList operations, and collect their FlsBelegungList. I keep a booking only if it is not deleted and IsOffen is false. It also needs at least one non-deleted FlsZuordnung whose RessourceReserviert has this resource's RessourcenHeaderID. I materialise that list once, before the day loop. I could have asked the FlsRessource dimension for its AbschnittKapazität instead, but that gives free and blocked intervals per section, not which order sits where. The overview needs order number, FaArt and the operation's Bezeichnung.

For the shifts I read Wochentag, Beginn and Ende for the resource once. Then I loop over each day of the month and match shifts on DayOfWeek. I use the same rule FlsRessource applies: if Ende is less than or equal to Beginn, the shift ends on the next day. That keeps overnight shifts positive and consistent with how the planning sees them. SollTagesKapa is the sum of that day's shift minutes. Each shift gets one base row with IstGesamtKapa set to the same value. Each booking whose BruttoStart is before the shift end and whose BruttoEnde is after the shift start gets its own row. Its TeilTagesAuslastungsMinuten is the overlap, clipped with Util.Min and Util.Max, so a booking spanning several shifts is split across them.

Some edge cases remain. A shift from the last day of the previous month that runs past midnight is not produced, because the loop starts at the first of the month. A last-day overnight shift does reach into the next month. The overlap filter is strict, so a booking that only touches a shift boundary is left out. The overlap calculation calls .Value on BruttoStart and BruttoEnde, so I need to check whether a booking can come through the filter with those unset. The downstream grouping by calendar week and whatever reads IstGesamtKapa also needs a look, to confirm it still handles multiple rows per shift.

A test should set up a machine with shifts Monday to Friday from 06:00 to 14:00 and one booked operation that crosses a shift boundary. It should check that every working day gets one base row with 480 minutes of target capacity. It should check that weekend days get no rows. The booking should appear in each shift it touches, with overlap minutes that add up to the part of its gross duration that falls inside the shifts. A second case should add an overnight shift and check that its length is counted across midnight.